A local variable holding an `ItemTypeAccessor` for the current inspector item is called `isTargetItem`. That reads like a boolean, but it is an accessor whose `ItemType` is passed to `logic.IsTargetItemType`. The name should say what the object is, so readers don't misread the check.

When the inspector has a current item, the code builds an `ItemTypeAccessor` over `CurrentItem` and names it `isTargetItem`. It then asks `logic.IsTargetItemType(isTargetItem.ItemType)` whether to create an `ItemInterfaceAccessor` via `CreateManagingAccessor`. The "is" prefix suggests the variable is already the answer to that question. The real decision comes from the `IsTargetItemType` call. I'll rename it `itemType`, which matches what it wraps and reads naturally at the call site.

This is a pure rename with no change in behaviour. The constructor arguments, the condition, the `CreateManagingAccessor` flags, and `CurrentItemInterface` staying null for unhandled types all stay as they are. The only other reference to update is the `.ItemType` access in the condition. Alongside this I'm renaming misleading `commandBar` locals to `control` in the ribbon handlers, which is the same kind of cleanup. No new test is needed beyond confirming it compiles. Existing behaviour for handled and unhandled item types should stay unchanged.